In the example home scene, the first penguins a new player gets are built from the same DNA as every other penguin. That means they stay in their initial stage for an hour before they become children. A fresh install therefore opens on a floe of penguins that look unfinished for the whole first hour, which makes for a poor first impression. The starting penguins should be children the moment they appear. Penguins from eggs and other sources should keep the one-hour wait, and the later stages should stay at a day for adulthood and ten days for old age.

The scene builder has a local helper, dna, that creates a PenguinDnaElementScrObj. Every element it makes gets a fixed 60 minutes to reach the child stage, 24 * 60 to reach adulthood and 10 * 24 * 60 to reach old age. The reward DNA for B, A and S all comes from this helper. So does firstPenDnaElemScrObj, which PenguinDataManager probably uses when it creates the starting population. Because of that, the first penguins are tied to the same hour-long wait as hatched ones.

I'll add an optional toChild parameter to the helper, defaulting to 60f, and pass it through in place of the hard-coded 60f. The first-penguin DNA will pass 0f. Every other call site keeps today's value without being edited. I'd rather do this than copy the PenguinDnaElement construction inline for the first penguin, because that copy would drift from the other ten arguments. Changing the hour for everyone isn't an option either, since egg-born penguins are meant to wait. The adult and old-age thresholds stay as they are, and I'll extend the comment to say the first penguins become children at once.

I still need to check how the growth code handles a zero threshold. A comparison of elapsed time against 0 should count as already passed, but a strict greater-than at the exact moment of creation might leave the penguin a baby for one frame. A test should start a fresh run and check that the first five penguins are at the child stage as soon as they are on the floe. It should also confirm that a penguin from another source still has the 60-minute child threshold.